Several names in the code misstate their types under our Hungarian-prefix convention. The reference screen size is a Vector2 but is prefixed as a float, float page positions carry an int prefix, and one raycast distance is called "dummy". These names mislead readers. The names should match their types, with no change in behaviour.

CM_GUILayouts declares the reference screen size as a readonly static Vector2 of 800 by 1280 but names it m_fScreenSizeRef. The "f" prefix suggests a float, yet every user reads .x or .y from it. In this file the bottom HUD background rect height is computed as m_vBottomHUDRefSize.y times ScreenHeight divided by m_fScreenSizeRef.y. The fix is a pure rename to m_vScreenSizeRef. A shim or alias that keeps the old name would only keep the misleading name alive.

Because the field is public, every reference has to move together or the build breaks. That covers m_fHUDRatio, the scale-factor and position code in CM_GUILayouts, the camera's fBottomHUDHeight in CM_BaseCamera, and this line. The related cleanups go in the same pass: rename the PageOnGUI parameter iActualXPos to fActualXPos in each page override, since it is a float. Rename iXPos/iYPos in level selection to fXPos/fYPos, and rename "dummy" in the raycast loop to fHitDistance. Nothing computes differently, so a successful compile is the main check. A quick layout comparison can confirm the HUD rect stays the same.